On the Radar, a location that maps to a cell with a negative x or y index crashes both the walkability check and the marking of a cell as non-walkable. Off-grid cells to the left or below should be treated like cells past the far edges: reported as walkable, and ignored when marking. This matters because positions like (-13.4, -13) are reachable in play.

Both Radar methods convert a generic location to integer x and y and then index battleField[x, y]. The existing "out of bound" guard only checks that x is below GetLength(0) and y is below GetLength(1). A negative index passes that guard and indexes the array, which throws. The (int) cast truncates toward zero, so -13.4 becomes -13, and that value goes straight through. In the IsNonWalkable path, isNonWalkable stays false when the guard rejects the point, so off-grid counts as walkable. The marking method simply does nothing in that case.

The smallest consistent fix is to add x >= 0 and y >= 0 to the same condition in both places. That keeps the current behaviour for cells past the far edges and gives the same result on the other side. Clamping would be wrong, because it would wrongly report or block an edge cell. A test should assert that IsNonWalkable on a point like (-13.4, -13) returns false without throwing.